The upgrade buttons for pie, cup, cake, ice cream and chicken all take their new sprite through a parameter named `glass`. That name is misleading, because the sprite is the table's food item and not a glass. Each parameter should be renamed to match the item it shows, so the code reads correctly. Behaviour must not change.

In `Table3_Pie_CoinsUpgrade`, `changeCupUpgradeImages` takes a Sprite and puts it on the button's `Image`. It then copies the same sprite into every slot of `upgradeImages` and calls `updateStatusOfUpgrade()` so the button redraws. The summary says the pie maker upgrade calls it with the current pie sprite, yet the parameter is called `glass`. The sibling handlers in the cake, vegi cup, ice cream and chicken classes have the same parameter name, which suggests one template was copied into each of them. I'm renaming the parameter in each of them to the item it really carries: `pie`, `cup`, `cake`, `iceCream` and `chicken`.

The pie method is still called `changeCupUpgradeImages`. Renaming it would mean updating the callers, probably in `Table3_Pie_MakerUpgrade`, and maybe in places that pick the method by name, which I'd need to check. So I'm leaving method names alone and touching only the parameters. The rename is local to each method, and callers pass the argument by position, so nothing else has to change. A test should check that after the call the button image and every entry in `upgradeImages` hold the sprite that was passed in.